The "Validate Project" command in the tools menu does nothing. No validation report appears, and after the report window has been closed it cannot come back. Removing an author also leaves the author in the list and does not mark the project as changed. Example sets are generated from the wrong content folder. Validation should work, author removal should show up in the UI, and example content should come from each blueprint's own folder.

ValidateProject has an empty body, so MenuToolsValidateProject_Click only calls vrf.Activate() on a report that was never filled or shown. I want ValidateProject to hand _Project to the ValidationReportForm. Closing the report disposes the form, so I check vrf.IsDisposed and make a new form when it is, then set MdiParent to this. The menu handler then has to Show() the form before it calls Activate(). I keep Show out of ValidateProject because I also want to call it quietly after edits. The report should refresh if it is open, but it should not pop up on every change. I still need to check whether Validate on a form that is not shown behaves well.

In the author removal handler, the entry is dropped from _Project.Authors but stays in ListAuthors. The handler should also remove it from the list box, set _Dirty, call UpdateTitle and revalidate. In GenerateExampleSet, each ExampleResourceGenerator gets the bare project path, but content lives under the project folder and the blueprint ID, so I pass Path.Combine(_Project.Path, bp.ID). Tests should cover these cases: reopening the report after closing it, removing an author, and generating with two blueprints so each reads its own folder.